Row properties across the project spell out attribute names in full in their attribute lists, such as NamePropertyAttribute and HiddenAttribute, unlike the short form used everywhere else. The fee property on the process rows should use the short form, and its doc comment should name the attribute the same way. This keeps the declarations consistent and easier to read.

The HargaProses property currently carries DisplayName, Size(100), NotNull, QuickSearch, NamePropertyAttribute, CurrencyFormatter1 and LookupInclude. Its summary comment also says "NamePropertyAttribute". C# lets you drop the Attribute suffix when applying an attribute, so writing NameProperty should resolve to the same type. That keeps HargaProses as the INameRow name that lookups and quick search use, and it stays a string of at most 100 characters. Only the spelling changes. I'll edit the comment so it matches the new form, and I'll keep the warning about parsing the fee text before summing or comparing it.

Other rows in the project get the same rename, and so do the HiddenAttribute uses on the column classes. That way no place is left in the old form. A name collision could make the short form resolve to a different type, so the build should confirm it binds correctly. A check that the row's name field is still HargaProses would pin that down.